Under Mono, holding Ctrl while dragging the selection in the designer view should duplicate the dragged elements, but it moves them instead. Mono's drag and drop reports no key state, so the view never sees Ctrl. Ctrl-drag should copy under Mono as it does on Windows.

CreateClientDragEvent turns the screen point of a drag event into client coordinates and builds a new DragEventArgs. It copies KeyState from the incoming event unchanged. Whatever handles the client event probably reads bit 8 of KeyState to choose copy over move. Under Mono's drag and drop that key state is empty, so Ctrl never reaches the designer. My fix is to OR bit 8 into the key state whenever Control.ModifierKeys shows Ctrl held. That reads the real keyboard at the time of the event. Because it only adds the bit, the Windows path still works: there Windows already sets bit 8, and setting it again changes nothing. Other bits, such as the mouse button, pass through unchanged.

Copying also needs the host to serialize and deserialize elements, so a working designer serialization service has to be in place. A test should drag with and without Ctrl and check copy versus move. It should pin that the key state with Ctrl is 9 and without is 1, and that a Ctrl-drag leaves the original elements where they were while adding new ones.